The control crashes during layout when its ElementBackground is a frozen brush, such as a stock system brush or one taken from a resource dictionary. Setting the content scroll area's background to 60% opacity fails on a brush that cannot be modified. Both layout modes that style the content scroll are affected. When the control is created through BeginInit, it should also finish initialization once its layout and style are set up. Frozen backgrounds should work without error.

In both layout branches, `_ContentScroll.Background` is set to `this.ElementBackground` itself, and then `Background.Opacity` is set to 0.6. When the brush is frozen, which is typical for `Brushes.*` and for many resource brushes, setting the opacity throws because the object is read-only. My fix is to assign `ElementBackground.Clone()` when `IsFrozen` is true and keep the current shared assignment otherwise. A clone of a frozen brush is unfrozen, so the opacity change works, and the caller's brush stays untouched. For an unfrozen brush, the existing comment already states that the opacity change reaches every other user of the same brush. I keep that path as it is for this fix rather than cloning in every case, and I reword the comment so it applies only to unfrozen brushes. Both branches need the same change.

On initialization, I override `BeginInit` so it calls the base and records a pending flag. At the end of the method that sets `ComponentInitialized` and runs `InitializeLayout` and `InitializeStyle`, I clear the flag and then call `base.EndInit()` once. I still need to check how this interacts with any later `EndInit` from the XAML loader, because WPF rejects unbalanced calls. Tests should cover a frozen brush in both layout modes: no exception, the scroll background has opacity 0.6, and the original brush keeps its own opacity. Another test should confirm that an element started with `BeginInit` ends up initialized exactly once.